This order controller file no longer fits the reorganised Core and Web namespaces. Names such as OrderMain, OrderDetail, OrderAddress, OrderOther, User and ExceptionLog can now resolve to more than one type. Requests with no logged-in user should report the not-logged-in API status, matching the status names the other order endpoints now use.

Today the file imports ZendeVio.Core.Extensions and relies on the Entities and Models namespaces to supply the order and user types. The sibling OrderController partials are moving to static imports and explicit aliases, and they now use status names such as NotAuth and NotFound. So in this file the bare names OrderMain, OrderDetail, OrderAddress and OrderOther probably become ambiguous, and so do User and ExceptionLog. The Extensions import is probably unused or no longer resolves. I pin each name with an alias: the order types point to Core.Entities, while User and ExceptionLog point to Core.Models. I prefer this to fully qualifying every use, because it matches the other partials and keeps the method bodies unchanged.

The guard that treats a null _user or a non-positive Id as "no token" currently throws TokenNotFound. It should throw NotLogin instead, in line with the renamed status set. The condition itself stays the same, so 0 and negative Ids still fail before any lookup, and a valid Id still returns whatever the lookup finds without further checks. The comment above the guard still names TokenNotFound and needs a look. A test should pin down that a null user and an Id of 0 both produce the NotLogin status.